When the leaderboard is closed and opened again after a fresh fetch, the rows do not change. A player who has since passed others never appears, and the positions, names and scores stay stale. Reopening should show the current standings, with every row rebuilt.

Today the grid-filling loop names each cell "leaderboard cell N" by its 1-based position. It only builds a cell when gridTransform.Find returns nothing for that name. So on a second population with new scores, cells 1 and 2 already exist, are skipped, and keep their old text. Only any extra position gets built. That is why the new ranking never shows up. I could update the labels of existing cells in place, but the build path is already the place that fills a cell. Clearing every old cell first and letting the loop rebuild all of them keeps one code path.

I gather children whose name starts with "leaderboard cell " into a list first, so that I don't change the hierarchy while iterating it. I detach each one from its parent before calling Destroy. Destroy is deferred, so without the detach, Find would still return the old cell in the same frame and the loop would skip it again. Filtering by prefix leaves any other children of the grid alone. The test should reopen the board after a third player outranks both existing ones. It should then check that cell 3 appears, that the own row shows position 3, and that Ace and Rival take ranks 1 and 2.